When uninstalling or installing a mod fails, for example because deleting the mod folder or extracting the zip throws, the "uninstalling/installing mod" progress dialog stays on screen. The user is left stuck behind a dialog that has no buttons. The dialog should always close once the operation ends, whether it succeeds or fails.

In the uninstall path, a ZeroButtonDialog is pushed and then Directory.Delete runs inside Task.Run. The dialog is popped only after the await returns normally. If the delete throws, control jumps to the outer catch, so PopState never runs and the buttonless dialog stays on the director's stack. The existing comment even says as much. The install path has the same problem around ZipFile.ExtractToDirectory. I considered adding a PopState call to each catch block. That duplicates the cleanup, and the catch would need to know whether the dialog was pushed yet. Instead I'll wrap just the awaited work in try/finally and pop in the finally. The existing catch still handles and reports the exception, and it still returns before the settings change and list refresh.

For install, anything after the finally, such as the error list and the cleanup of a folder that fails to load as a mod, still runs after the dialog is gone, as it does today. I'll reword the uninstall comment so it no longer describes the skipped pop. A test should make the delete or extract throw and check that the dialog is popped exactly once and that the error is still reported.